Unit conversion of field values fails when the raw value is a Price, long or int instead of a double: the direct cast to double throws. These values should convert like any other numeric field. Integer sentinel values (MinValue) should come out as missing (NaN), not as huge negative numbers.

In the else branch, the code passes `(double)val` straight to `unitManager.ConvertUnit` along with the intrinsic unit, the requested unit, the relative-unit flag and the currency. Because `val` is an object, that cast is an unbox. It only works when the boxed value really is a double. A boxed long, int or Price throws an InvalidCastException, even though each of them has a sensible numeric value. I'd rather normalise `val` to a double just before the call than change `ConvertUnit` or add overloads. That keeps the fix local and leaves the conversion call as it is.

For Price I use its explicit double conversion, which probably exists. That needs checking, and I also need to check how Price represents a missing value. For long and int, MinValue is the missing-value marker, so it maps to NaN and does not become a large negative number that then gets scaled. The test should cover Price, long, int and their MinValue cases, and confirm that plain doubles still convert exactly as before.